Several local variable names in the scanner management service are misleading or misspelled, which makes the code harder to read and review. In the logging setup, the variable holding the path to logsetting.ini is called ralroVanLogFilePath16, which says nothing about what it holds. In the routine that collects logs from the scanner, the command file path is spelled commndFilePath. I want these names to say clearly what they hold and to be spelled correctly. Behaviour must not change: the same ini file is read, and the same command file is created, passed to the module and deleted.

In the logging setup, the code asks m_LogInfo.RalroVanGetLogPath for a byte buffer and converts it with Encoding.Default.GetString, using pathCnt - 1 to drop the trailing NUL. It then appends "\\logsetting.ini" and passes the result to GetPrivateProfileInt to read the Log/Mode value. The default is 10, which matches neither known mode, so the result is UNKNOWN. The name ralroVanLogFilePath16 hides the fact that after the append the variable points at the settings file, not a log file. The "16" suffix is unclear. I'll rename it logSettingFilePath and keep every use the same.

In CollectLogFromScanner, commndFilePath is set from UtilityScannerConnector.CreateLogExportCommandFile. It is quoted into the process argument and deleted in the finally block. It starts as an empty string, so File.Exists is false when collection fails before the file is made. I'll rename it to commandFilePath in all of those places. The finally block must still see it, so I keep the declaration outside the try block with the empty-string start. A partial rename would simply fail to compile.

This is part of a wider naming cleanup, and the other files need matching renames. The connector's JObject res2 becomes commandJson and its log names become scannerLogFileName and scannerLogFilePath. The parameter FileContetType is fixed, and SendUupdateInfo is corrected along with its caller. GeScannerInfo becomes GetScannerInfo, which probably means the service contract, any route binding and any external callers need checking. These renames stay local; I'm not touching the pathCnt - 1 issue, since that would change behaviour. A test should confirm the log mode still comes from logsetting.ini in the returned folder, and that the command file is passed quoted to the module and deleted afterward.